The Subversion client cannot yet fetch a single file at a given version into a local folder: the download operation just throws "not implemented". The file history is also wrong once the first version is read, so later versions of the same file can be missed or mismatched. I want both to work: downloading a file at a chosen version (creating the target folder if needed), and a complete history for a file. The client should also be usable directly by the host and by tests, not only inside its own assembly.

In the history code, `path` is stripped of the repository root when it starts with it, and `path` itself is reassigned to the shortened value. The old comment calls this a one-time rewrite. However, `path` is probably what the later entries are suffix-matched against. Once it is shortened, those matches no longer see the full path, which would explain the incomplete history. The fix is to leave `path` whole and build the stripped form in a separate local that only goes into the `SCItemVersion`. The item path stays exactly as before: root removed, leading slashes trimmed.

`DownloadFile` currently throws. I will build it like the other commands. I take the template from `GetCmdLine` under the "export" key, defaulting to `export --force` with source and target quoted. I escape the source when `NeedEscapePath` says so, and I append the version through `GetParamVersionFilter`. I trim a trailing backslash from the local folder, because otherwise it would sit right before the closing quote. `--force` lets an existing folder or file be overwritten. I create the folder beforehand, and if that fails I report the exception message through `sError` and return false. Otherwise success means `sError` is empty after `Execute`.

`SvnClient` has to become public. `SvnProvider` exposes it as a public readonly `Client` field, and the tests call it from another assembly. Tests should check that a file downloaded at an older revision has that revision's content, even when the target folder does not exist yet. They should also check that the history of a file changed in two revisions lists both versions with the root-stripped path.